Dragging devices out of the tree behaves wrongly under Mono. A drag should carry the node the user pressed. Under Mono it carries whatever node is under the pointer once the mouse has moved, and when no node lies there, no drag starts at all. Mono's tree also takes keyboard focus only on a right-button press, so after a left click the keyboard does not reach the tree. The tree should behave as it does on Windows: any press focuses it, and a left-button drag starts once the pointer leaves the system drag rectangle around the press, carrying the pressed node.

Today OnItemDrag takes the dragged device from e.Item, so the source is whatever node the framework reports. On Windows that is the pressed node. Under Mono, ItemDrag is raised for the node under the pointer after it has moved, and is not raised at all when no node lies there. So a quick drag that slides off the pressed row either picks up a neighbour or does nothing. The drop list is built with that node first, and drop targets that take one source use the first entry, so the wrong device would be acted on. OnMouseDown also never focuses the control, and under Mono a left press leaves focus where it was.

I can't fix Mono's event, but I can stop depending on it. In OnMouseDown I record the node under a left press and a rectangle of SystemInformation.DragSize centred on the press point. OnMouseMove raises OnItemDrag itself once the left button is held and the pointer leaves that rectangle. OnItemDrag reads the recorded node rather than e.Item, so a framework-raised ItemDrag on Mono still uses the pressed node. OnItemDrag clears the recorded node, so the drag starts only once and later moves do nothing. OnMouseUp clears it too, so a plain click never drags. A right press records nothing. The one-time clearing also covers Windows, where the native ItemDrag and my own may both fire: the second finds no node and returns. I considered filtering e.Item against the pressed node, but that cannot start a drag when Mono raises nothing. For focus, calling Focus() at the top of OnMouseDown is simplest. It is harmless on Windows, where the control already takes focus.

Edge cases. A press on the plus/minus sign still records info.Node, so dragging from the expander would drag that node. That matches Windows, which probably does the same. A press on empty space records Nothing, so no drag happens. Non-device nodes still fail the TryCast to DeviceNode and return early. The existing selection handling remains: _pressedNode is cleared and the dragged node is selected if not already. The comment about ordering should now speak of the pressed node.

Tests should pin down the following. A left press on node A followed by a move past the drag rectangle onto node B drags A, and A is first in the list. A move within the rectangle starts nothing. A press and release with no movement starts nothing. Many moves after the threshold give exactly one drag. A right-button drag gives none. A left click focuses the tree, so keyboard navigation works.